A few spots in the actions and builders code explicitly cast values to a type that generic constraints already guarantee. The casts add noise and imply a runtime conversion that cannot fail. They should go so the code states its types plainly, with behaviour unchanged.

The two typed action base classes override the untyped `Execute(collectionAlias, entityIds, object settings)`. Each forwards to its abstract typed `Execute` and wraps the `TResult` it gets back in a `(KonstruktActionResult)` cast. `TResult` is probably constrained to `KonstruktActionResult`, so the conversion is already implicit and the cast does nothing. The `(TSettings)settings` cast has to stay, because `settings` arrives as `object` and really does need converting. I'm dropping only the result cast and leaving a plain forwarding call. I'd rather not keep the casts with explanatory comments: a comment about a constraint can quietly drift from the code, while a constraint the compiler checks cannot.

The same pattern appears elsewhere. The child item builder's explicit `Build()` implementation casts `Build()` to `KonstruktChildItemConfig`, and the collection builder casts `Builder` when creating the chainable property filter builder. I'm cleaning both up together. If a constraint turns out to be missing, the code simply won't compile, which is the check I want, so I'll confirm each constraint on the way. Behaviour should be identical. Existing action and builder tests should still pass, and an action that returns a derived result type should still hand back the same instance through the untyped `Execute`.